The call hierarchy incoming and outgoing handlers spell out the full namespace each time they build their result list. That is noisy and out of step with how collections are written elsewhere. The handlers should read cleanly with the plain type name, with no change in what the requests return.

In both CallHierarchyIncomingHandler and CallHierarchyOutgoingHandler, the result is built as a System.Collections.Generic.List, sized from calls.Count and filled through Conversion.ToLsp. It is then wrapped in a Container. The fully qualified name does nothing except make these lines longer than their neighbours. I want to write List in both places and keep the construction, the capacity argument and the loop exactly as they are, so the returned containers hold the same items in the same order.

This only compiles if System.Collections.Generic is in scope for the file. That could come from a using directive at the top or from implicit or global usings in the project, and I still need to check which one applies. If neither does, I add the using instead of keeping the long form. I also need to check that no other type named List is in scope from the protocol or server namespaces, because that would make the short name ambiguous or bind it to the wrong type. No behaviour changes, so the existing incoming and outgoing call tests should pass unchanged, and a clean build is the main thing to confirm.